The SnapLaunchTarget and WindowDragHitTestResult projection classes are each one block today that mixes the core, default-interface surface with extras: the SnapLaunchTarget CreateForAppId factory overloads, and the WindowDragHitTestResult SnapAssistPositions and SuggestedWindowPositions properties. These extras should live apart from the core class so they can be maintained separately. Callers must still see exactly the same public API.

Separately, the native-facing vtable for ISnapLaunchTarget reserves no method slots. Managed implementations handed to native code therefore expose no Placement accessor. Placement get and put should be reachable through that vtable.

Right now SnapLaunchTarget holds a static volatile cache for the ISnapLaunchTargetStatics activation factory. An accessor re-fetches that factory from ActivationFactory.Get whenever the cached reference is not IsInCurrentContext, and the two CreateForAppId overloads sit next to it, one with args and one without. WindowDragHitTestResult lazily obtains an IWindowDragHitTestResult2 reference through Interlocked.CompareExchange on a volatile field. Its SnapAssistPositions property goes through the base _inner reference, and SuggestedWindowPositions goes through the second interface.

I want these pieces in their own partial declarations of the same classes rather than interleaved with the core code. I am not introducing a wrapper type or rerouting calls. Partial classes share private members, so the moved code can keep using _objRef_global__WindowsUdk_UI_Shell_IWindowDragHitTestResult and NativeObject without widening any visibility. The moved members should be carried over verbatim: the static factory cache with its context check, and the per-instance CompareExchange-based lazy QI. That keeps threading and apartment behaviour identical. Each member must be deleted from the original declaration, or the build fails on duplicate definitions. The new declarations say "public sealed partial class", so I still need to check that both main class headers are also marked partial.

On the ABI side, the static constructor of ISnapLaunchTarget allocates the IInspectable vtable plus zero pointer-sized slots. I will size it for two extra slots. Slot 6 gets Do_Abi_get_Placement_0, which takes a Rect pointer, and slot 7 gets Do_Abi_put_Placement_1, which takes a Rect by value. Those UnmanagedCallersOnly thunks have to exist with matching signatures. That probably needs a look alongside the rest of the ABI file.

Tests should confirm that both CreateForAppId overloads still compile and forward to ISnapLaunchTargetStaticsMethods. They should check that SnapAssistPositions and SuggestedWindowPositions round-trip through get and set on their respective interfaces. They should also check that the ISnapLaunchTarget vtable has non-null entries at indices 6 and 7 that read and write Placement on a managed implementation.